In the GM command window, the quantity typed into the number field travels through the code under the vague name `num`, as a local, as a parameter of `Check` and `Send`, and in the comment explaining when it is validated. `num` reads like "a number" rather than "how many items". Please rename the quantity wherever it is handled in that window to say what it is. The behaviour should stay exactly the same, and so should the request sent to the server.

Right now the click handler parses `inputValue.text` into `val`. If the number field is active, it parses `inputNum.text` into a local `num` and passes it through `Check(cmd, val, num)` and `Send(cmd, val, num)`. Otherwise it sends without checking: 1 for `gm_cmd_Add_Hero`, and 0 for the other commands according to the comment. `Check` rejects negative value or num with "负值无效". `Send` copies `num` into `msg.num` on a `GmCmdRequest`. The only problem is that `num` says nothing about meaning. I'm renaming it to `count`, which is the word the nobility reward code is also moving to for item quantities. The equipment-strengthening window uses `levelsGained` instead, because there the number is a level delta, not a quantity.

I can't rename the `num` field on `GmCmdRequest`. It is part of the message type, probably shared with the server, so `Send` will assign `msg.num = count` and the wire format stays untouched. The rename covers the local in the click handler, the parameters of `Check` and `Send`, the negative-value comparison, and the comment that says "send num as 0". Nothing else uses those identifiers outside these methods. There is no behaviour to test beyond confirming it still builds, and that a GM item command with a parsed count still reaches `msg.num` unchanged. Negative counts should still be rejected.